The TimeSpan scalar type no longer compiles against the GraphQL.NET release we are moving to, because literal parsing now works with the new parser's AST types. The scalar needs to parse TimeSpan literals under the new API and reject unsupported literal kinds.

Today the scalar's ParseLiteral takes an IValue from GraphQL.Language.AST. It returns null when value.Value is null, and otherwise calls TimeSpan.Parse on the ToString() of whatever the node holds. After the library upgrade that namespace is replaced by GraphQLParser.AST, and the override has to take a GraphQLValue. A GraphQLValue does not carry a single untyped Value, so the old null-or-ToString approach can't be kept. I branch on the concrete node type. GraphQLNullValue maps to null. GraphQLStringValue has its Value cast to string and passed to TimeSpan.Parse. Any other node, such as an int or an object literal, goes to ThrowLiteralConversionError instead of being stringified.

ParseValue can stay as it is. A test should check three things: a string literal like "01:30:00" gives the matching TimeSpan, a null literal gives null, and an int literal now throws instead of being converted. Malformed strings still throw from TimeSpan.Parse. Other files also need updating for the new API, for example the generic GraphQLSettings.